In the method that adds an overview item to the collapsible list, the new EPOverviewControl sits in a local called collapsibleList. That name reads like the list field m_CollapsibleList, so the code is easy to misread. The local should be renamed to say what it holds, with no change in behaviour.

When no item with the same Id is already in m_CollapsibleList, the method builds an EPOverviewControl and stores it in a local named collapsibleList. It sets the control's Margin to zero, wraps it with the item's foot control in an EpCollapsibleListItem, sets the item's Tag and Priority, makes the control a tab stop, and adds the item to the list. The local holds the overview control, not a list, and a reader can easily mix it up with m_CollapsibleList a few lines away. I am renaming it to overviewControl. The sibling control that does the same job will use that name, along with footControl and listItem, so the two methods will read alike.

This is a rename of one local inside one block, so nothing escapes the method. I only need to update its uses: the Margin assignment, the EpCollapsibleListItem constructor and the TabStop assignment. The duplicate-Id check, the Tag, Priority and Margin values, and the order of calls stay as they are. No new test is needed; the existing behaviour only needs to build and run as before.